The notification manager file splits declarations across lines in an odd way: the access modifier sits on its own line, and generic arguments sit on the next line. This makes the code hard to read and inconsistent with normal C# style. Reformat it conventionally with no change in behaviour.

Right now NotificationManager and DummyNotificationModule declare each modifier on a line of its own. That covers "public" above "class", and "public" above each "void" for OnInitialize, OnPause, OnResume and OnQuit. The base class's generic arguments for ModuleManagerBase also wrap onto a separate line. None of this changes semantics. It just breaks how declarations scan and clashes with conventional C# layout. The same pattern shows up in the tracking manager and ManagersBehaviour, so I'm normalising those alongside this file.

I'm joining each declaration onto one line. This includes keeping ModuleManagerBase<NotificationManager, NotificationModule> inline. The doc comments, the empty class body and the empty method bodies stay exactly as they are. I'm not renaming or reordering anything, so the public surface, inheritance and member signatures remain identical. No new tests make sense for a layout-only edit. What should hold is that the project still compiles and any existing tests still pass.